Several things go wrong in the main window. If the setup wizard is cancelled at startup, in either label or sheet mode, the program asks to exit but then keeps running the rest of the startup code on a form that is going away, and an error can escape. When the server can't be reached, the error box appears, but the step that should follow it is skipped. Redrawing the stamp sheet also leaks images and drawing surfaces every time. Cancelling should end the program cleanly, a failed server check should finish properly, and redraws shouldn't pile up resources.

In the startup path, when the wizard is cancelled in either the labels or the sheets branch, the code calls Application.Exit() and then falls through. Application.Exit() closes the open forms and posts the quit message; it does not stop the current method. So the code after the branch keeps running against a form that is being torn down, and that is probably where the stray exception comes from. The smallest fix is to return right after each Application.Exit() call. A test should open the main form with no mode stored and cancel the sheets wizard. It should then assert that the wizard was the only dialog, that the form is disposed, and that nothing reached Application.ThreadException.

In the server-communication catch, the code shows the DetailMessageBox and then returns. That skips the bProcessingXML block that follows, so whatever that block does on the way out is lost after a failure, most likely clearing the in-progress state. I'll drop that return so the error box is shown and the normal wind-down still runs. A test can point LabelServerUrl at a closed port, call CheckUspsPriceTimer_Tick, and check the message text in the dialog.

DrawStamps356_2 builds a new sheet Bitmap by wrapping another Bitmap and never disposes either one. It also replaces BlankSheet.Image without disposing the old image, copies each stamp's display image into a further Bitmap, and never disposes the Graphics. I'll load the resource inside a using block, keep the old image and dispose it only after the new one is assigned, draw each stamp's image directly and dispose it after drawing, and dispose GP at the end. This assumes DrawDisplayImage356_2 returns a fresh image the caller owns; that is worth confirming before I dispose what it returns. The single-stamp redraw elsewhere needs the same treatment. The pass-phrase failure paths there also need to return false, and that can be tested by checking that CheckAccount fails with the right LastError.